Some method, field and handler names in the UI code are misspelled. SaveRecoringFileDialog is missing a "d", and the news view's descending-sort menu item and its handler say "Decending". Rename them to the correct spelling. The typos make the code harder to search and read. Behaviour and menu text must stay the same.

ApplicationMain exposes a public static SaveRecoringFileDialog(object, EventArgs). OnExceptionRaised hands it to ExceptionDlg as an EventHandler, and the debug "Save As" menu click handler calls it directly. Because the method is public, renaming it means every caller has to change at the same moment, or the build breaks. I'll rename the declaration, the EventHandler construction in OnExceptionRaised, and the call in myDebugSaveAsMenuItem_Click. A project-wide search should confirm there are no other references, such as reflection or string-based lookups.

In the news view I'm fixing the same kind of misspelling: the field menuItemTimeDecending and the private handler OnSortDecending. The fix covers the field declaration, its construction, its registration in the menu, the IsAscending setter, the Click wiring, and the internal call that toggles sort direction. The visible text "Descending By Time" is already spelled correctly and doesn't change. These are pure renames, so the compiler is the real check, and there is no new behaviour to test. A quick manual pass should confirm that the exception dialog's save action and the sort toggle still work.